The stage light effect settings don't compile. EffectSettings, PingPongColorEffectSettings and StaticColorEffectSettings are each declared twice, with clashing members and asset-menu entries. Each should be a single type with one menu entry, and cloning a ping-pong asset should keep its color list.

Right now PingPongColorEffectSettings exists as two full class declarations. This one has the CreateAssetMenu at order 12, the EffectType and ColorEffectType overrides, and a copy override for startColor, endColor and randomColorMode. The other has the colors list, its own CreateAssetMenu at order 8, the same overrides, and a CopySpecificProperties that copies only colors. The compiler rejects the duplicates. I could delete one file, but the colors list is a serialized field that existing assets probably rely on. So I'm making both declarations partial. This file keeps the attributes, overrides and copying, and the other file keeps only the field.

Merging drops the second copy path, so I have to assign colors here too, or clones lose their list. StaticColorEffectSettings gets the same split for perBeamColor. EffectSettings becomes partial as well. Its duplicated abstract members and one of its Clone definitions have to go, and transitionTime is now copied in the base copy step. I still need to check where Clone ends up and that CopySpecificProperties stays declared exactly once. A test should clone a ping-pong asset and check that startColor, endColor, randomColorMode, colors and transitionTime all carry over.